The coin reward for sharing progress on Facebook is set at 20 coins per completed mission, and that rate is typed out as a bare number in several places. This file's share handlers have it, and so do the achievement screen's share label and reward setup and the example event handler. Changing the rate means finding and editing every copy by hand. If one copy is missed, the "+N COINS" label and the amount actually paid can disagree. Every calculation of the per-mission share reward should come from the single per-mission reward value the achievement system already owns.

Each share path here follows the same steps. It rounds `DataController.instance.missionsCompleted` down to a multiple of five with `/5*5`. It builds a `VirtualItemReward` whose id is "facebook_share_reward" plus that count, worth `missionsCompleted * 20` of "currency_coin". If `CanGive()` is true, it stores the same product in `shareRewardCoin`. The literal 20 shows up twice per handler: once in the reward definition and once in the stored amount that the UI reports. The same pattern appears in `AchievementOnGame`, where the label computes `missionsCompleted / 5 * 20 * 5`, and in `ExampleEventHandler`. Nothing links these copies except that they happen to match.

I want every one of these to read `AchievementController.CURRENTCY_REWARD_EACH_MISSION`. That constant is spelled that way and I keep the spelling, because callers must use that exact name. I could add a local constant or a helper method in this class instead. That would only stop the drift within this file, and the other two files would still hard-code 20. Tying the rate to the achievement controller gives all of them one source. A helper that returns the whole reward would be tidier still, but it is a larger refactor than this needs.

Some details must not change. The reward id must stay "facebook_share_reward" plus the rounded mission count and must not include the rate. Otherwise tiers players have already claimed would look unclaimed and could be paid again. The rounding stays exactly as it is. The label in `AchievementOnGame` divides first and then multiplies by five. That equals the rounded count times the rate only while integer division runs before the multiplication, so that file needs the constant in the same spot and nothing reordered. With fewer than five missions, the count is 0 and the reward is 0 coins, which is the same as before.

A test should check that, with the constant at its current value, a given mission count such as 23 produces the same reward amount, `shareRewardCoin`, and label text as before. It should also check that all three places report the same number, and that the reward id string is unchanged.